On machines whose locale uses a decimal comma, CSV feature numbers are read and used inconsistently. Thickness, diameters and tolerance bounds come out wrong, or parsing fails, because some code converts with Val and some assumes a decimal point. Numbers should work in any locale.

In addition, a feature that only appears as an operation's main feature is not counted among the operation members.

Today ClsCSVFeatures.ToDouble is Friend and parses with InvariantCulture. Elsewhere the writers call Val on Thick, Var1 and Var2. The reader is about to hand numbers on already normalised to the current culture, so ToDouble must parse with CurrentCulture. It also has to become Public so the DMIS/PP writers can use it instead of Val, which ignores the culture and stops at a comma. An empty value still yields 0. The reverse direction is handled where text leaves for DMIS: the current decimal separator is swapped back to a point.

The member set built from AllCSVFeaturesAndOperations currently takes only FeatureInExecutionOrder. The main feature can now come from the FEAT named by the operation rather than from its first feature, so I add opr.CSVFeature explicitly.

Tests should pin ToDouble under a German culture, the empty-string case, and that an operation's main feature is counted as a member.